The generated gacha ticket-list response base class still declares that it implements the response entity interface through the local Valtetec `Response` alias. That contract now belongs to the Niku models namespace. The class should implement the Niku interface, so it builds and matches its sibling response classes.

Right now `GachaListTicketResponseGenerated` derives from `AbstractEntity` and implements `Response.GachaListTicketResponseEntity`. Because of the alias, `Response` resolves to `Valtetec.Models.Data.Response`. The sibling generated classes, such as `GachaListResponseGenerated`, `GachaDrawResponseGenerated`, `FavoriteResponseGenerated` and the friend responses, are moving to the `Niku.Models.Data.Response` interfaces. This class should follow them. The file also imports a `Request` alias, which it probably does not need. I can swap that line for `using Niku.Models.Data`, the same way the sibling files do.

I am writing the interface name fully qualified as `Niku.Models.Data.Response.GachaListTicketResponseEntity`. I am not adding another using, because the `Response` alias and the enclosing Valtetec namespace would make a short name ambiguous or resolve it to the wrong type. This hunk only touches the using lines and the class header. I still need to check whether the rest of the file also refers to the Valtetec type through `Response.`, for example a `Null` property, the `isNull` check or the AOT `SortedDictionary` hints. The draw, favourite and friend files qualify those too. The test should be a build that confirms the class satisfies the Niku interface.